When a teacher opens a lesson's grading tab and picks a grade and a remark for one student, the parts of the view do not update together. The student's row should show the chosen grade and remark right away, and the lesson's average line (for example "Ø 2 (1)") should show the new value at the same moment. Today some of these stay stale until something else refreshes the view. That is confusing, because the teacher cannot tell whether the grade was saved. A UI test should cover this case.

In StudentInCourseAppointmentGradeViewModel, the code that runs after a grade is chosen raises property changes for GradeText and Remarks and sends a GradingCriteriaChangedMessage. That is probably enough for the row, since it binds to those properties. The lesson-level average probably listens for per-student grade changes and not for criteria changes, so it keeps its old value. My guess is that the other grading views rely on StudentGradeChangedMessage to recompute. The fix I want is to also send a StudentGradeChangedMessage with the course, the grading criteria, the one student and GradeChange.Update. This follows the message pattern the view model already uses. The alternative is to have the average recompute on GradingCriteriaChangedMessage, but that would make every criteria edit trigger recomputation and blur what that message means. I still need to check which recipients handle StudentGradeChangedMessage, to make sure a single Update does not cause duplicate reloads or clear the remark that was just typed.

The test should go through the real UI. It sets up a graded course, adds a "Dictation" grade through ICommandService, opens the lesson and switches to the grading tab, then waits for three grade rows. For the first student it executes ShowCommand, types "neat" into the ChooseGradeControl's text box, and clicks the button whose GradeToChooseViewModel is grade 2 in Germany1To6. After that it looks up the EditGradeView bound to that row and waits until three things are true at once: the row's text blocks contain "2", they contain "neat", and some text block in the whole grades view starts with "Ø 2 (1)". I will add a small Texts helper that collects TextBlock texts from a visual so these checks stay readable. The remark has to be typed before the grade is clicked, because clicking the grade probably commits the choice.